The UI tests for the sales-analysis app check the printout view for a day, but nothing checks what happens when that day's data file has been deleted from disk. I want coverage proving the user gets the program's "file does not exist" message, not a crash or silence.

The existing test opens the form, picks a day in the listaDob grid, triggers the printout view and asserts on the receipt text (shop header, "nr wydr.1" present, "nr wydr.2" absent). It never covers the missing-file path. I'll extend the same test rather than writing a new one, since the form is already open and populated. I read the file path from column 3 of the first row, delete that file and click menuDobyPokazWydruki again. Then I assert that the captured dialog texts in okna.Teksty contain "Plik <path> nie istnieje!".

The edge case is the form's fileWatcher. Deleting a watched file would probably refresh or rebuild the list and race with the click, so I turn off EnableRaisingEvents before the delete. The test should confirm only that this message appears and that the form can still be closed normally afterwards.